The list classes for Saldo, Pontos, Postos and Notificaciones each repeat the same bindable title, busy flag and observable list. Any fix to that binding shape has to be copied four times. They should share one definition, with each page keeping its own title and item type.

Saldo_CLS currently derives from ObservableObject. It declares its own titulo, isOcupado and lista fields and exposes them as Titulo, IsOcupado and Lista through SetProperty. Pontos_CLS has the same block. Postos_CLS and Notificaciones_CLS differ only in their initial title and, for notifications, in the item type. I'm moving that shape into a generic base, Lista_CLS<T>, which keeps the ObservableObject change notification. The classes that had a field initializer for the title set Titulo in a constructor instead. Saldo keeps the empty default. The property names stay the same, so the bindings on the pages should probably still resolve. That still needs a look, along with any code that might check the concrete type.

Lista_Leer stays in each subclass because each one reads Globales.Fn_Trama or Globales.Mensajes differently. The base lives in the Datos_Model_V namespace, so Notificaciones_CLS needs that using added. Saldo no longer needs System.Collections.ObjectModel. The jobs test should pin that switching to the Saldo tab while on Log in still reports "stays on Log in". That shows the refactor didn't disturb tab behaviour.